The card transfer screen picks its star sprite by a bare atlas index, 3, in both the left and right star slots. The same number is used elsewhere as the flag for one faction. If the atlas order changes, stars break silently. Star lookups should use one named shared definition.

In CardZhuanUI, the star-drawing loop calls NGUITools.AddSprite with m_Atlas.spriteList[3].name. It does this once for StarSlots when bLeft is true and once for StarSlots1 otherwise. That 3 carries no meaning at the call site. SingleCardUI repeats the same literal for its stars, and its flag-by-group code also uses 3 for the black flag. If the atlas gets reordered, every copy has to be found and fixed by hand, and it is easy to mix up the star index with the faction flag index.

I'll route both branches here through a shared constant on ConstValue. SingleCardUI's star code will use the same constant, and its flag indices get their own named constants. That way one edit covers every screen. I'm not switching to a lookup by sprite name, because that would change how the lookup works, not just where the value lives. The constant should still resolve to 3, so the behaviour stays the same. I still need to check that the ConstValue definition actually holds 3. A test should confirm that both the left and right slots still show the star sprite.